When a recorded pay is edited, the user cannot re-allocate its financial lines to jobs. The job allocations of each line should be visible and editable from the pay, and any such edit should count as a change to the pay itself. That way the pay is marked as modified and the new allocation gets saved with it.

Right now UIEmployeePaymentEvent wraps IEmployeePaymentEvent and exposes the employee and EmployeePaymentEventAllocations, but it has no view of the pay's lines. The new UIEmployeePaymentEventFinancialLine can show a line's jobs and write back its JobAllocationList when a job's tick or amount changes. For that to register as an edit of the pay, the pay has to own those line wrappers and listen to them. So I'm adding a lazily built Lines list. It casts BusinessObject to Data.EmployeePaymentEvent to reach the concrete Lines, wraps each line, and subscribes ForwardUIPropertyChanged to each wrapper's UIPropertyChanged.

The list is cached in _lines so there is one wrapper per line. Otherwise the view could get new wrappers whose changes nobody listens to. The cast assumes the business object is always the data class. That probably holds here, but it's worth a check, because a different implementation would throw. The cache is never rebuilt, so if the underlying lines are replaced, the list goes stale. A test should confirm that toggling a job through a line's ShowAllocations raises a change on the pay and updates that line's JobAllocationList.